Two keyboard-focus faults in the shell make it feel broken. With two C files open, clicking the first file's tab brings its page to the front, but typing and Ctrl+S go nowhere until I also click into the text. In Edit > Replace, after typing into Find what, my first click into Replace with does not keep the caret there: the next characters land in Find what. A tab click should give that document the keyboard, and the first click into a box of a floating tool window should focus that box. Both cases need regression tests that drive real mouse and keyboard input.

Two separate paths lose focus. In the first, a click on a document tab selects the TabPage that holds the CyFileEditor, but nothing moves focus into the editor. Keystrokes stay with whatever had them before, so QQ and Ctrl+S never reach the file until a click lands in the text. The fix probably belongs wherever the shell handles tab selection or a page becoming current: when a document tab is chosen by mouse, focus should go to that page's editor. I still need to check how that code tells a document page apart from other pages.

The second fault is in the floating tool window, CyFindReplaceToolwindow. A click into m_replaceComboBox focuses it for a moment. Then the window manager activates the tool window's form, and on activation the window is selected again, which selects its first box, m_findComboBox. So XYZ ends up in Find what. The fix should make activation leave focus where the click already put it and select the first box only when nothing inside the window holds focus. I would rather do that than suppress activation handling entirely, because keyboard activation of the window should still land somewhere sensible.

Testing this needs real input, not calls to Focus(), because the faults are about the order of mouse, activation and key events. ShellFixture.Xdo already drives xdotool. A small helper evaluates a screen point on the UI thread, gives the main form focus with windowfocus --sync, then moves the mouse, clicks and sleeps briefly. For the tab test I find the tab rectangle through the TabControl two parents above edA with GetTabRect, click its centre, and type QQ. Before pressing Ctrl+S I wait until edA.IsModified is true and the FileSave command is enabled, since the idle pass enables Save only after the change. Then I wait for the file on disk to read "QQint a;\n".

The tool-window case is harder because the test display runs no window manager, so the activation that causes the bug never happens on its own. I reproduce it through libX11: set _NET_ACTIVE_WINDOW on the root window to the tool window's handle, of type WINDOW (33) with format 32, flush, and wait for the form's Activated event. Then I delete the property so the root is as it was before. Without this step the test would pass against the broken code. The Activated handler is attached and detached on the UI thread through m_shell.Run.

The Replace test opens a C file, raises EditReplace, and locates the single CyFindReplaceToolwindow. It types abc while the main form has focus and checks that m_findComboBox receives it. It clicks ten pixels in from the left of m_replaceComboBox at half its height, simulates activation, and types XYZ. It then asserts that Replace with reads XYZ and Find what still reads abc. Each test cleans up in a finally block with CloseAll, and the Replace test also closes the tool window, so later tests do not start with stray windows or focus.

Edge cases to keep in mind: a click on the tab that is already selected should still hand focus to its editor, and keyboard-only activation of the tool window should still select its first box. The timed waits in WaitFor absorb the delays of xdotool and the idle loop, and typing with a 60 ms delay keeps input from outrunning the event loop.